The restore path and the post-create cleanup in the SQL scripting code use placeholder local names such as connection1, line1, command1 and ex1. In RestoreDatabaseSql there is already a `connection` in scope, so a second `connection1` makes it easy to pass the wrong object to ExecuteQuery or AfterCreateDatabase. I want these locals renamed to say what they hold, so the batch-splitting and user-cleanup code can be read and reviewed without tracing each variable back to where it is declared. Behaviour, SQL text and log output must stay exactly as they are now.

RestoreDatabaseSql wraps `server.ConnectionContext.SqlConnectionObject` in a using block and calls that local `connection1`. It reads the connection timeout from it, and it passes it to ExecuteQuery and to AfterCreateDatabase. The same log statement also reads `connection.StatementTimeout` from the outer `connection`. Two names that differ only by a trailing digit refer to two different objects. A reader has to check every call site to know which one is meant. The local I introduce holds the underlying SqlConnection, so `sqlConnection` is the honest name, and it stays clearly apart from `connection`. I leave the StatementTimeout read on the outer object untouched.

In the batch loop, `line1` holds `line.TrimEnd()` when the line starts with "GO", ignoring case, and null otherwise. It is then compared against "GO". I call it `trimmedLine`, since that is what it holds in the case that matters. When it is null, `"GO".Equals(null, ...)` returns false, so a non-GO line stays in the current batch exactly as before. The name does not hide that null case, because the conditional right next to it shows it. The existing comment about leading whitespace, "GO 5" and "GOTO" still describes the logic accurately, so it needs no change.

In AfterCreateDatabase there are two sibling catch blocks, both named `ex1`, inside a loop whose outer catch uses `ex`. One guards AlterPrincipialOwners and the other guards DropUser. I name them `alterEx` and `dropEx`. Now each logged exception matches the operation it came from, and neither can be confused with the outer `ex`. The log messages and the order of the calls stay the same.

For the command objects, DropUser has one command and nothing it could be confused with, so plain `command` is fine there. In AlterPrincipialOwners I use `alterCommand` instead. That method probably creates or reads other things in the surrounding loop, such as the schema owner list. A more specific name avoids a possible clash or ambiguity, and I don't need to restructure the method to get it. I could also pull these blocks into shared helpers, but that would change structure, and the goal here is names only. The command text, including the EscapeIdentifier bracket quoting, stays exactly as it is.

Every rename is local to a method or block, and no member or signature changes. So nothing outside these methods should need edits. I still want to rebuild and search for any leftover `connection1`, `command1`, `line1` or `ex1` references, to confirm that every use inside each scope moved together. Missing one would either fail to compile or, worse for `connection1`, could be "fixed" by switching it to the outer `connection` by mistake. I'll check that ExecuteQuery, AfterCreateDatabase and the final-statement ExecuteQuery all receive `sqlConnection`.

No behaviour changes, so no new test is required. The existing restore tests, if any, should keep passing. What they should pin down is that batches split only on lines that are exactly "GO" apart from trailing whitespace, in any case. Any line with leading whitespace, "GO 5" or "GOTO" stays in the current batch. The trailing batch runs at the end. The create-database cleanup fires only for the first statement, and both the schema-owner move and the user drop log their own failures without stopping the loop.